Unchecking "always sync" does not reliably stop background syncing. If a sync is running, the request is ignored and syncing continues. If none is running, the synchronizer stays flagged as busy, so later manual or background syncs silently do nothing. Unchecking should stop background sync, and syncing should keep working afterwards.

The always-sync method in the synchronizer is wrapped in a guard on syncStatusManager.SyncInProgress. Any call made while a sync runs is dropped, including a request to turn always-sync off, so the loop keeps going. When no sync is running, the method sets SyncInProgress to true before branching. On the stop path it calls mainForm.resetAlwaysSync() and never clears the flag. No loop runs on that path to clear it, so every later call to this method or syncNow is dropped as well.

I'll keep the guard so a start request during a running sync is still dropped. Before the guard, though, a request to turn it off writes false to parameter.mmbmAlwaysSync. The running loop re-reads that setting, so it stops without needing a second mechanism. On the stop path I clear SyncInProgress after resetAlwaysSync(). I still need to check that resetAlwaysSync does not call back into this method. Tests should pin down three things. Turning it off mid-sync sets the parameter to false and leaves SyncInProgress alone. Turning it off while idle leaves SyncInProgress false. A following syncNow actually runs.